The level-start analytics event is wrong for the last levels of world 1. Stage 19 sends no event, and stage 20 is reported as "Level 2 - 0". World 1 should cover stages up to 20, and world 2 should start at 21, so the level funnels are correct.

In Flurry_SceneHasStarted, the first branch only fires for reachedStage < 19. The second branch fires for 20 through 40, subtracts 20 and sets worldNumber to 2. That leaves a gap: reachedStage 19 matches neither branch and sends nothing. Stage 20 falls into world 2 and becomes "Level 2 - 0", which is not a real level. The fix is to make the two ranges meet with no gap. World 1 becomes reachedStage <= 20, and world 2 becomes 21 to 40. Stage 21 then maps to "Level 2 - 1". I keep the inclusive upper bound on world 1 and the lower bound of world 2 one apart, so a stage can never match both branches. This matters because the world-2 branch changes reachedStage in place.

The test should load scenes whose reachedStage is 19 and 20. Going by the existing test, loading scene 6 gives level 5, so those are probably scenes 20 and 21. Both should report "Level 1 - 19 started" and "Level 1 - 20 started". A scene in world 2 should still report "Level 2 - 4". Between loads the static locker needs resetting. The later flurryGH assertion then moves to a later event index.